The graphics model classes in SpinFire.Graphics keep their collaborators in private fields with meaningless two-letter names. The layouts manager is `dn`, the event aggregator is `cp`, the 3D visualization options are `ei`, the per-assembly-item segment state dictionary is `cq`, the axis line keys are `eo`, the key-name-by-segment map is `ed`, and the CAD model is `ef`. Because of these names the code is hard to read, review and debug, and the comments end up referring to opaque identifiers. I want each of these fields to have a descriptive name that says what it holds. Behaviour must not change.

Today this class reaches its layout manager through `dn`. It calls `dn.LayoutMainView.GetGraphics3DViewData()` when a non-main view needs the main view's camera as a pivot, and `dn.SetSplittersCoordinates(...)` while applying initial layout data. It also uses `dn.GraphicsLayouts`, `dn.GetGraphicsLayoutsData()`, `dn.SelectedLayout.MainLayoutView` and `dn.ApplyDefaultViewItemModels()`. Progress messages for section cut toggling and DXF export go through `cp.PublishOnUIThread`. Each new `Graphics3DView` receives `ei` as its options argument. The logic is fine. The names carry no meaning, so a reader has to look up every declaration to know what `dn` or `cp` is.

The fix is a pure rename. The fields become `_graphicsLayoutsModel`, `_eventAggregator` and `_visualization3DOptions`, and in the other parts of the class `cq` becomes `_assemblyItemStateSegments`, `eo` becomes `_axisLineKeys`, `ed` becomes `_keyNamesBySegment` and `ef` becomes `_cadModel`. I follow the underscore-prefixed camelCase style for private fields. I could wrap these in properties or make the fields readonly. Either would go beyond a rename and could change semantics: `_axisLineKeys` is reassigned to `Array.Empty<LineKey>()` during dispose, so it cannot become readonly. A straight rename is the smallest change with no risk to behaviour.

The class is clearly split over several partial files. The same fields appear in the code for angle projection, view hover lookup, view selection, segment state cleanup, configuration import and the dispose path. Every file that touches these fields has to change together, or the build breaks. I'll rename each declaration with the IDE and then search the project for leftover bare references, because a name as short as `cq` or `ed` could also appear inside a local variable or string. Comments that mention the old names need updating too. The dispose comment about loops over `eo` finding nothing has to say `_axisLineKeys`, and a search should catch any other comment still naming the old identifiers. The local `ie` returned from `TryModelCorrectAndImport` is a local, not a field. I leave it alone for now, although it is equally unclear.

There are some edge cases to keep intact. `GetGraphicsLayoutsData` checks the layouts field for null before the layout manager exists, and that check must stay on the renamed field. `DeleteShellIdentitiesWithoutBRepByKey` uses null-conditional access on the key-name map. Dispose calls `Unsubscribe` on the aggregator through `?.`. All of these should keep exactly the same operators. Another method also iterates a snapshot from `ToArray()` before removing entries, and that must still happen on the renamed dictionary.

I also need to check whether anything reaches these fields by name outside the class. Reflection, serialization attributes and XAML bindings are the likely cases. They are private, so that is unlikely, but I will search the solution for the old names before finishing.

For testing, this change has no new behaviour to pin down. The existing tests that cover layout switching, section cut enable and disable, DXF export progress messages and dispose should pass unchanged. If there is a test that toggles a section cut and asserts the sequence of started, message and finished events on the aggregator, it guards the event path well. A dispose test that checks the segment state dictionary is emptied and the axis keys are released would cover the renamed collections.